In the tab-switching and filter-selection code, the call sites are full of explicit casts such as (BrightIdeasSoftware.FastObjectListView), (System.Data.DataTable), (string) and (BrightIdeasSoftware.TextMatchFilter) around helper calls. The casts hide the real types and would quietly defer type errors to runtime. Make the helpers' types line up with how their results are used, so these assignments read as plain, statically typed calls. Filtering and tab-state restoration should behave exactly as they do today.

When the filter mode changes, the code chooses between ContainsFilter, PrefixFilter and RegexFilter. Only the prefix case carries a cast to BrightIdeasSoftware.TextMatchFilter. That is because PrefixFilter is declared to return object, while its siblings already return TextMatchFilter. Its body just returns TextMatchFilter.Prefix, so the declaration is too loose. I'll change it to return TextMatchFilter to match the other two, and then the cast at the call site can go.

The tab loop that restores state when GetTabName(DataReturns) matches myTabPage.Name casts every getter result: GetTabListView to FastObjectListView, the table getters to DataTable, and the name getters to string. I'm treating those casts as redundant. That is only true if each getter already returns the exact type of the field it assigns to, which I still need to check for all ten helpers. If any of them returns object or a base type, taking away its cast breaks the build. I would fix that helper's signature, not keep the cast.

The same cleanup runs through the rest of the project: casts on DecodeString, BeginTransaction, CreateCommand, ExecuteReader and a cast to IDisposable before Dispose. This file is just its share. Runtime behaviour should stay the same, since the values never change. The compiler does not confirm that part. A test worth adding switches tabs and checks that each of the ten fields holds the matching tab's objects. It should also cycle the filter combo through all three modes and confirm that the prefix filter still narrows the list correctly.